The core object's method names for the file-upload lists and the upload call do not match the public component members they back. The wrapper exposes file variable names, file names and UploadTo, but the core uses names like SetFileContents and ExtractBody. That makes the mapping hard to follow and easy to wire up wrongly. Align the core names with the public API without changing behaviour.

Today the method that appends a file computes i as GetFileCount() + 1 and calls ResizeFiles. It then writes the name through SetFileName and the contents through SetFileContents. Both setters turn the 1-based index into a 0-based one first, and the getters call CheckFileIndex on it; the comment says index 0 or count+1 throws 158. ExtractBody only sets the raw URL and calls BeginMethod(StateActive), so it actually starts the upload. I rename the pairs to SetFileVarName/GetFileVarName and SetFileName/GetFileName, and ExtractBody to UploadTo, so each matches the wrapper member it serves. The wrapper already exposes UploadTo(string URL). I keep the backing arrays fileNames and fileContents and the locking as they are, so only the names move.

The tricky part is that SetFileName and GetFileName survive with a different meaning: they now reach what used to be the contents slot. An old caller would still compile but touch the wrong array, so every use across the project needs a look and must move to the new names together. A test should add a file and check that GetFileVarName returns the name and GetFileName returns the second value. It should also check that index 0 and count+1 still throw 158, and that UploadTo sets the URL and starts the method.